In the WFO report grid, columns are matched to model items and to sort descriptions by testing whether one name contains another. When one column name is part of another (for example "Sum" and "SumTotal"), the wrong item's formatting can be applied to a column. Sorting can also misbehave: the wrong sort glyph can be shown, or a sort kept or dropped for the wrong column. Each column should match only the item and sort description whose name is exactly its header, so formatting and sorting stay correct whatever the names are.

Right now three places match on substrings. The cell-formatting handler takes `WFOItems` and picks the first item whose `Name` is contained in the header text. The sort handler, when Shift is not held, walks `SortDescriptions` and decides whether a description belongs to the clicked column by checking whether its `PropertyName` contains `headerText`. The glyph refresh sets `SortGlyphDirection` for a column when any description's property name contains that column's header, and then calls `Single` with the same test. When names overlap, all of these go wrong. Formatting takes whichever overlapping item comes first. A click on a short-named column is treated as its own sort when the longer-named column's description is present. And `Single` throws as soon as two descriptions both contain one header, for example "Sum" and "SumTotal" when a column is headed "Sum".

The fix is to compare exactly, using `Equals`, in all three places. The comments in the code describe the current substring matching, not this contract: header text is the item name and the sort property name. I am keeping the same `Where(...).FirstOrDefault()`, `Any` and `Single` shape and changing only the predicate. That keeps the change small and makes `Single` well defined, since each property should have at most one sort description. The matching is still ordinal and case-sensitive. That should be correct if headers are set straight from item names, but I still need to check where the headers are assigned, in case they are ever decorated or localized. If they are, exact matching would silently stop formatting those columns.

Tests should use two items where one name is a prefix of the other. They should check that each column gets its own format, that a Shift-free click on either column resets the other column's sort, and that the glyphs do not throw and show the right direction for each column.